Saving an existing party-join entity from the edit form overwrites its creation time and creator with the current time and user. That erases who created the record and when. Editing should keep the original creation data and record who edited it and when.

In the save action, when KeyValue is present the entity is loaded through _IPartyJoin_EntityBll.LoadFromId. Otherwise a new PJ_EntityId is generated. After that branch, the form fields are copied onto the entity unconditionally, and so are Sys_CreateTime = DateTime.Now and Sys_Creater = CurrentUserId. Every update therefore resets the creation audit fields. The entity probably already has EditDate and EditUserId for tracking edits, and those are never set.

The fix is to move the creation stamping into the new-record branch and to set EditDate and EditUserId in the load branch. The other field copying stays shared. I don't want to add a separate "is new" flag later in the method, because the existing if/else already separates the two cases. One edge case: if LoadFromId returns null for an unknown id, the new assignments would throw. The current code would already fail at the next field assignment, so that behaviour doesn't really change. A test should check that an update leaves Sys_CreateTime and Sys_Creater as they were and fills EditDate and EditUserId. It should also check that an insert sets the creation fields.